An entity respawner sometimes stops reviving its entities for good. This happens after another entity in its list is destroyed or removed, and also when the respawner's object is hidden and shown again while a respawn is still waiting. Every listed entity should always come back after its cooldown.

GenerateIsRespawningList returns early whenever isRespawning already has as many entries as entities. Its own comment says rebuilding clears every flag. If the object is deactivated mid-cooldown, the pending respawn stops and that entity's flag stays true. On re-enable the counts still match, so nothing is rebuilt and the entity is treated as respawning forever. Deactivation has already stopped every pending respawn, so it is correct to rebuild without condition and clear all flags.

The second problem is at the end of the respawn routine, which clears isRespawning[index] using the index it started with. If an earlier entry leaves entities during the wait, probably through destroyOnDeath, that index now points at a different entity or past the end. I will look the entity up again with entities.IndexOf(entity) when clearing. I still need to check what happens if the dying entity itself leaves the list mid-cooldown. The test should have one destroy-on-death entity and one normal one die together. The normal one must revive repeatedly and must still revive after the folder is toggled off and on during its cooldown.